When GetScene gets a scene with no parent segment, it only logs a message and then goes on to look up scenes for a null segment. That can fail or give a misleading result. A scene without a parent segment should simply yield no scene data.

Right now GetScene logs "Parent segment is null on scene: " plus the name when scene.ParentSegment is null, then falls straight through. It calls GetAllScenesForSegment with a null segment, which probably leads into GetRing with null and either throws or finds nothing useful. The method already treats a scene missing from its segment as a logged miss that returns null rather than throwing. So the natural fix is to keep the log and return null early. I don't want to start throwing, because that would break the existing contract callers rely on.

Callers such as the decoration generation, which maps segment scenes through GetScene into an already-loaded list, still need a look for how they handle null entries. A test should pin down that a scene with a null ParentSegment returns null and does not throw, and that a normal scene still resolves by Id.